Killing an enemy never unlocks the "First Kill" achievement, and a headshot kill never unlocks "First Headshot", so players miss achievements they have earned. The first kill should unlock First Kill, and a first kill by headshot should also unlock First Headshot. Each should unlock only once, however many more kills follow.

In GamePlayManager's kill handling there is an early-return branch, and after it comes the hostage-level logic. Nothing on that path calls PELDERIXAdSdkHelper.UnlockAchievement for FirstKill or FirstHeadShot, so those achievements never fire. Constants.firstKill and Constants.firstHeadshot are PlayerPrefs keys, and I can gate each unlock on the key still being 0. I use s3dCharacterDamageComponent.hitHeadShot to decide whether the headshot achievement applies. The checks go after the early return and before the hostage logic. Whether those flags actually get set to 1 once an achievement unlocks, here or elsewhere, still needs a look. If nothing sets them, the "once" guarantee breaks.

The test runs level 10 and waits. It shoots "Enemy 1/Head" and then "Enemy 2/Head". It asserts that exactly one output line reports "unlocks achievement" for each ID. That pins down both that the unlock fires and that it does not repeat on the second headshot kill.